The runner controller borrows unrelated named constants just because their numbers happen to match. The mana rates, fly speed, flap height and others end up driving knockback recovery, BGM pitch steps, fade alpha, collider re-enable delays, cast timing and the flap-height clamp. Anyone tuning mana regeneration or flight speed would silently change unrelated gameplay and audio. These places should stop depending on constants that mean something else, so that each can be tuned on its own. Every value and timing in play today must stay exactly the same.

Right now many unrelated behaviours in RunnerController read constants whose names have nothing to do with them. DELAY_MANA_RATE is used for coroutine waits, for the step that brings a negative velocity.z back to zero, for CrossFade blend times, for BoostSuperSpeed, for the per-frame BGM pitch step in the cupid loop, and for the low alpha in CShowFlyFX. DEFAULT_MANA_RATE sets the wait after a swipe animation. FLY_SPEED_Z is the x component of NORMAL_VELOCITY and also the wait in AnimateCast and after "Start Fly". FLAP_HEIGHT, FLY_POSY, ANIM_RUN_SPEED and MIN_SPEED show up in the flap height checks, the coin checkpoint spacing, the cupid speed cap and the fly FX fade duration.

The problem is coupling. The values match by coincidence, not by meaning. If someone changes DELAY_MANA_RATE to rebalance mana, the crash knockback loop, which adds that value to v.z each fixed update, recovers at a different speed. The cupid BGM pitch ramps differently too. Nothing in the names warns about this. Readers are also misled: a CrossFade time named after a mana rate tells you nothing about why it is 0.2.

My fix is to write the actual numbers at each of these use sites: 0.2f, 0.4f, 0.6f, 6f, 89f, 20f, 1.5f and 0.3f. I also considered giving each use its own new named constant. But the uses are very different in kind: seconds, per-frame velocity increments, alpha, pitch, world heights and distances. A good name would apply to only one or two sites, so I would end up with a cluster of single-use constants. Literal values keep the timing local and readable, and they cut the accidental link. I leave the original constants declared as they are. FLY_SPEED_Z is still declared and other code may still use these constants for their real purpose, so I should check the rest of the project before touching their definitions.

The main risk is changing a number by mistake. The mana and speed substitutions are direct copies. The flap ones depend on the products FLAP_HEIGHT * 1.5f and FLAP_HEIGHT * 22.25f equalling 6 and 89. That works only if FLAP_HEIGHT is 4, which is probably the case, but I need to confirm its declaration. Both products are exact in single-precision float, so the comparison against runnerTransform.position.y and the clamp assignment keep the same boundary. In the same way, I need to confirm that FLY_POSY is 20, ANIM_RUN_SPEED is 1.5 and MIN_SPEED is 0.3 before relying on those literals. Since FLY_SPEED_Z is a const equal to 0.6f, switching NORMAL_VELOCITY's x component to 0.6f is evaluated the same way.

I need to be thorough across the file. Any other place that borrows one of these constants for an unrelated meaning should get the same treatment, or the coupling will only be partly fixed. Places that use DELAY_TAKO_JUMP or halfDelay are left as they are, since I have no reason to think those are borrowed.

Testing is about proving nothing changed. A playthrough, or a scripted check, should compare the crash knockback duration, the cupid speed cap of 1.5 and the pitch ceiling of 2, the flap clamp at 89 and the descent threshold at 6, and the checkpoint coin awarded every 20 units of z. Beyond that, a useful check is to change DELAY_MANA_RATE or FLY_SPEED_Z temporarily and confirm that none of these movement, animation or audio behaviours move with it.